The generated protobuf serializers do not build against the protobuf runtime the project uses. Every integer, long and boolean field is written with a varint field header that refers to the wire type as `WireType.Varint`. Packed-list reads refer to it the same way. The runtime apparently does not spell it that way. All message types must compile again against the runtime as it stands, without changing any bytes on the wire. Otherwise nothing that sends or receives these messages can be built.

Each Write method in these serializers follows the same pattern. It checks a `...Specified` flag, walks a list, or writes the field unconditionally. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The reader side has a matching use in the packed-list branches, where a loop runs `while (ProtoReader.HasSubValue(WireType.Varint, source))`. Elsewhere the code compares `reader.WireType` against `WireType.String`. That member is probably fine, so only the varint spelling needs attention.

The cause is a naming mismatch, not a logic error. The protobuf runtime referenced by the project probably names this enum member `Variant` rather than `Varint`. That would make every one of these references unresolved. I still want to check the enum in the referenced assembly before editing, to confirm that `Variant` is the exact spelling. The fix then touches only the identifier. Field numbers, the order of writes, the presence checks and the `AppendExtensionData` call at the end of each Write all stay as they are.

The code suggests two other routes. One is to add a local constant or alias named `Varint` so that no call site changes. Another is to move to a runtime version that uses the `Varint` spelling. An alias adds an indirection that only exists to paper over the name. It would also sit oddly beside the `WireType.String` references, which use the enum directly. Upgrading the runtime is a much bigger change with its own compatibility risk. So I am replacing the enum member name at every call site, in this file and in the other serializer files that share the pattern.

The wire format must come out the same, and the comments in the code give me concrete checks. Field 1 with the varint type should still produce the header byte 0x08, and an id of 300 should still follow as 0xAC 0x02. Unpacked gid [5, 300] should still encode as 08 05 08 AC 02, and field 2's header should still be 0x10. A negative int32 such as a level of -1 should still take ten bytes, while 127 takes one. These hold only if the renamed member has the same underlying value, which is another reason to look at the enum rather than assume. The many comments that say "varint" describe the encoding, not the identifier, so I am leaving them as they are.

Beyond the shown files, other serializers probably use the same spelling. One of them writes a vipLevel field unconditionally, and another writes an enum field through a switch. I will search the whole project for `WireType.Varint` so that no reference is left over. Both `WriteFieldHeader` and `HasSubValue` call sites have to be covered. Missing one in a reader would fail to compile in exactly the same way.

For tests, the first gate is that the project compiles. After that I want byte-level assertions on the encoded output. An id of 300 should give 08 AC 02. The gid list [5, 300] should give 08 05 08 AC 02. A level of -1 should give a ten-byte value after its header. I also want round-trip tests through Write and Read for a message with repeated ints. One should use the unpacked form and one the packed form, because the packed branch is where `HasSubValue` is used. A further check is that unknown fields captured on read are still appended after the known fields.